Task pane handling in the Word add-in breaks when a collection entry has no pane object, and window matching is unreliable. Adding panes for the active window or attaching a new pane to the first window's view-model can throw, and a missing source pane crashes the attach step. Both should quietly skip such entries, compare windows reliably, and do nothing when no matching source pane exists.

Right now the duplicate check in AddToCollection reads t.Pane.Window with no null guard, so an entry whose pane was never created throws a NullReferenceException. It also compares that Window value directly with activeWindow. In the attach path, taskPanes.First(...) throws InvalidOperationException when the first window has no pane with the same TaskPaneHost content type. The comment admits this, but the exception is not useful to anyone. I'll add a t.Pane != null guard in the duplicate-check lambda; the attach lambda already has one. I'll also cast Pane.Window to WordApi.Window before comparing, so the comparison is between the same declared type on both sides; the Window property is probably typed more loosely than activeWindow. Then I'll switch to FirstOrDefault and return early when nothing matches, rather than wrapping the call in a try/catch.

The same pattern needs the same fix in the sibling file: the cast in the remove-by-window loop, and a null-conditional Dispose in the finally block. That way entries with no pane still leave the collection. Tests should cover three things: a collection holding an entry with a null Pane should not throw during add; attaching when the first window lacks a matching pane should return without touching the DataContext; and the existing duplicate-skip path should still skip.